The check that add and find mode on the item classification groups screen (menu DORBEFEN_31) put the cursor into the group code box lives on its own in the forms smoke tests. It opens the form separately and relies on its own database. That behaviour belongs to the screen's own test, which already drives add and find mode against a fresh database. I want the focus check to live there so the screen's story is covered in one place and not split across two suites.

Today the screen test loads DORBEFEN_31, activates menu 1282 and asserts add mode, then saves a HAZARD group. After that it activates 1281, asserts find mode and looks the group up by U_GrpCode. It never looks at where the cursor lands. A separate smoke test, AddAndFindModeFocusTheClassificationGroupCode, builds its own database, opens the form, and for both menus sets ActiveItem to "1" and then expects "oprCodBox". That duplicates setup the screen test already has. I plan to fold those assertions into the screen test and delete the smoke test. The alternative is leaving both, which keeps two copies of the same expectation.

The important detail is setting form.ActiveItem to "1" before each menu activation. Without it, the cursor could already sit in oprCodBox, and the assertion would pass without the mode switch doing anything. Before find mode this matters even more, because the previous add step may leave focus anywhere. So I reset focus to button "1" before both 1282 and 1281, then assert ActiveItem equals "oprCodBox" right after the mode assertion. The summary comment on the test class should mention that add and find mode put the cursor into the code box. The smoke test's empty-messages check goes away with it. I should still confirm the screen test doesn't need an equivalent message check.